Updating the display's firmware from a service pack fails today: a pack carrying the managed major version "1" is refused with the service-pack version error. Only that major version should be accepted, with lower and higher ones refused, so that valid service packs can be installed.

Right now the switch on the result of CompareVersions(FrwVersionSP, "1", PrecisionRequired.v) throws servicePackVerError for both lt and eq. The only case that passes is gt, and the comment claims that is the intent. That is backwards for a device that only manages major version "1". A normal pack such as firmware 01.02.05 compares as eq at major precision and gets rejected. A 02.x pack, which the display does not support, slips through. So I make eq the passing case and make lt and gt throw the same BTException, and I rewrite the comment to match. Loosening the check to "greater than or equal" would be wrong, because it would still admit higher majors.

Tests should pin both sides. A pack whose Info.txt says [FW_VER] 010205 should update, leaving FrwVersionSP at "01.02.05". A pack with [FW_VER] 020000 should stop with the servicePackVerError message and open no wizard. For that to surface, the exception thrown inside the background work has to reach the caller. StartBackgroundFormWork probably needs to rethrow the form's error, and the start menu's firmware button needs an actual handler.